The project can now hold subdomains, which are parts of the model that can be simulated alone, and they are edited in the subdomain editor. Editing them does not go through the project's undo history today. Adding, removing or renaming a subdomain cannot be undone or redone, and it does not mark the project as modified. That means the edits can be lost without any prompt to save. Subdomain edits should be recorded as undoable steps, just as page, element and simulation changes already are. Loading or clearing a project should not record anything.

Right now the project history records page changes and element changes. For simulation changes it keeps the last known specs and queue, and when they differ it records a SimulationStep holding both the old and new values. Subdomains sit in the model as a SubdomainCollection. The model can write them to XML with SubdomainsXml and replace them wholesale with SetSubdomainsXml. The history knows nothing about them, so applying an edit from the subdomain editor leaves no step behind and the project stays unmodified.

I'll follow the simulation pattern, using the XML text as the snapshot. The history keeps the last known subdomains XML, starting as an empty string, which matches what SubdomainsXml returns when there are none. RecordSubdomains compares the current XML with that snapshot and records a SubdomainStep only when they differ. The step's apply and revert call SetSubdomainsXml with the new or the old text. I chose string snapshots over per-subdomain diffs because SetSubdomainsXml already deactivates and rebuilds everything, and comparing strings cheaply rules out empty steps.

SetSubdomainsXml calls back into the history through OnSubdomainsSet, and that call only refreshes the snapshot. This covers several cases with nothing recorded: loading a project, clearing it with an empty string, and replaying a step. After an undo, a following RecordSubdomains then sees no difference. The subdomain editor has to call RecordSubdomains once its edits are applied, and that call site is probably elsewhere. I also need to check how the simulated subdomain selection behaves after a rebuild, because the selected object is replaced. The class summary should now name elements, simulation and subdomains. A test should check four things: one edit produces one step, undo and redo restore the exact XML, a save-free reload records nothing, and an unchanged apply records nothing.